In the test scene, an option that is let go short of the answer zone does not come back to its row. It is put back at a spot below the screen, so the player cannot pick it up and drag it again. A dropped option should reappear in the row where the options are shown, so it can be dragged onto the zone on a second try.

The scene sets up each option's Animator with two clips. In moves it in local y from -625 up to 380, and Reverse takes it back down. RestartPos, which decides where an option let go off the zone is put, places it at local y -625. With panelGame left where it is, that spot is the start of the In clip, below the screen. So an option dropped short of the zone disappears and can't be grabbed again. The cause is that the scene's layout doesn't match where RestartPos expects the row to be. RestartPos probably belongs to the game code itself, so I would rather make the scene agree with it than change the game.

So I raise panelGame to local (0, 1005, 0). Local -625 inside it then sits at 380 relative to the screen's centre, which is the row's old position. I shift both clips down: In runs from -1600 to -625 and Reverse from -625 to -1600. The visible row stays where it was on screen, and the hidden spot is still well below it. The x layout, 300 units apart starting at -450, is untouched. The test should drag the first pick short of the zone first, then assert its screen y is within the screen before dragging it onto the zone again.